Test method names in the hotkey tests use snake_case with underscores, while the update tests mix PascalCase with underscore separators. Neither matches the plain PascalCase naming used for methods elsewhere in C#. The test names should follow one consistent PascalCase convention so the suite reads uniformly and keeps passing naming analyzers and style checks.

The hotkey tests are named as sentences joined by underscores, for example Combination_is_normalised_and_fires_only_on_the_exact_held_set and Pause_toggles_the_watcher_and_tells_the_remaining_time. The update tests use PascalCase segments joined by underscores, such as KioskNotAnswering_RunsForcedOsRestart. Two styles therefore sit side by side, and both break the usual C# rule that method names are PascalCase without underscores. I am choosing plain PascalCase and dropping the underscores, not adopting one of the underscore styles across the suite, because that lines the tests up with normal method naming. The sentence-like wording stays readable once each word is capitalised.

This is a rename only. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are, so what the tests check does not change. xUnit finds tests through attributes rather than names, so discovery is unaffected. I still need to check for anything that refers to these names, such as test filters in scripts or CI configuration, and update any match. After the rename, the expectation is the same test count with every test still passing.